The public break flag on PlaneComponent is named `isBreakNowDo`. The name is awkward and misleading. The flag does not mean "break now". It means a break has been requested and is waiting for LateUpdate, where it only runs once a controller exists and the part has no rigidbody of its own. Anyone reading the physics code or writing tests has to work this out. The field should get a name that says "pending" and still behave exactly as it does now.

Today `isBreakNowDo` gets set in two places. StartBreak sets it, and so does the random break check in the step that computes `localVelocity`, which stores `prevLocalVelocity` into `breakVelocity` first. LateUpdate reads the flag and calls Break only if `controller != null && rigidbody == null`, then clears it. So the flag really marks a deferred request that can stay set for several frames. The velocity check also tests `!isBreakNowDo`, so a part that already has a request waiting doesn't keep rolling for another one. "Pending" describes this honestly. "NowDo" suggests the break happens right away, and it doesn't. I'm going with `isBreakPending`, next to `isBroken`, so the two states read as a pair.

This is a pure rename with no change in logic. Because the field is public, every reference has to move with it. That includes subclasses like Wing, which probably override StartBreak, and the flight tests that clear the flag and then count how often Calculate sets it. Serialized scenes or prefabs may hold a value under the old name, though it defaults to false, so losing it should probably be harmless. I still want to grep for other users. The existing break-probability test should keep passing unchanged once it uses the new name, and that pins down that the behaviour is the same.